An offset of a circular arc that lies outside the XY plane can come out on the wrong side: the arc is judged clockwise or counter-clockwise without regard to the direction the offset is built with. For example, arcs in the ZX plane offset about +Y may grow when they should shrink. The arc's sense should be judged about the offset's own direction, so that offsets in any plane land on the correct side.

The circle branch of GetOffsetCurve asks m_GeomAdaptorToolCollection.GetCircleDirection(Circle) whether the arc is Direction.CW. If so, it sets the radius to Abs(radius − m_Offset), and otherwise it grows the radius. That one-argument call gets no reference axis, so it probably judges the sense about a fixed axis, most likely Z. The OffsetCurve instance, though, already holds m_Direction, the vector it was built with. I'll pass m_Direction to GetCircleDirection so the sense is judged about that vector, and treat a return of 1 as clockwise. That means adding a direction-aware overload to the tool collection. Its sign convention needs care, and I need to check whether other callers should move to it too. Abs still covers an offset larger than the radius. I'll update the comment so it says the arc is clockwise about Direction.

The test should build two r5 quarter circles in the ZX plane, one with its axis along −Y and one along +Y, and offset each by 2 with direction +Y. It should assert radii of 3 and 7, which pins the convention in both senses.